The mapping sheet's column numbers are checked and read against three different settings: FirstColumn in the form's validation, an oddly named os4S3W3qXR field in the sheet loader, and StartColumn elsewhere. The stored mapping rows also live in two parallel arrays. The column offset should come from one setting and the mapping targets from one array, so validation and loading agree.

Right now SheetSettings carries FirstColumn, FieldOffset, StartNumber, os4S3W3qXR and RJYSIXc8Hf next to StartColumn. The form's validation subtracts FirstColumn from the mapping cell's number. The sheet loader subtracts os4S3W3qXR, a field whose meaning is unclear. Whether all of these hold the same value depends on whoever sets them, and that still needs a look. Mapping rows are also appended to rIDSetting, a MappingRow array holding GridID and RangeAddress. CellTargets and ColumnBlocks already exist for the same job.

My plan is to make StartColumn the only offset. The validation check and its message then become Columns.Count + StartColumn - 1. I drop the unused fields and rIDSetting. MappingRow loses RangeAddress. The form resets CellTargets and ColumnBlocks to slot 0 and appends to CellTargets, storing TargetColumn via CInt and SourceAddress instead.

Every other reference to the removed members has to be found and changed too, or the build fails. A test should confirm that, with StartColumn 3 and five columns, column numbers 3 to 7 are accepted and 8 is rejected.